When a project is opened or saved with a file path that uses forward slashes instead of backslashes, the folder is split off the path wrongly or not at all. Either kind of separator should work, so that the input and output folders follow the chosen file.

Opening a project takes odoFileDialog.FileName and finds its last "\" with LastIndexOf. Everything before that index becomes the folder, and both target folders follow it. Saving does the same with odoSave.FileName to set cState.sCurrentTargetInputFolder. A path like "C:/Data/Plant A.rosa" has no backslash, so nIndex is -1 and Substring(0, -1) throws. A mixed path such as "C:\Data/Sub/Plant A.rosa" gets cut at the wrong separator. I want to switch both places to LastIndexOfAny over both "\" and "/". That keeps the existing Substring logic and the name-after-separator handling unchanged. I prefer this to rewriting with Path.GetDirectoryName, which would change how the later name and extension cutting works.

Some cases stay open. If a path has neither separator, nIndex is still -1 and the code still fails. Dialogs normally return full paths, so this is probably rare, but it is worth a note. Other places in the project that split paths on "\" probably need the same fix. Tests should cover slash-only, backslash-only and mixed paths, and check that the folder comes out as "C:\Data" or "C:/Data" with no trailing separator.